The toolbars project no longer builds against the current toolbars manager and shared event types. The popup-control tool's dropdown and closeup code still calls manager members and delegate types by names that no longer match. The same kind of mismatch appears in several sibling tool classes. I want this file, and the related tool files, to compile again with the same runtime behaviour as before:

- BeforeToolDropdown can still cancel the dropdown.
- AfterToolDropdown and AfterToolCloseup still fire.
- The tool is still deactivated after closeup when the mouse is not over it.
- Changes to a restored popup appearance still reach the tool.

This class wraps a popup-control tool's dropdown lifecycle. Before the base dropdown runs, it attaches to the underlying tool, raises BeforeToolDropdown through the toolbars manager, and copies args.Cancel into cancel. When the dropdown completes, it raises AfterToolDropdown. On closeup, it releases the contained control and then raises AfterToolCloseup. After that it deactivates the tool in two cases: when the tool has no UI element, or when it is the active tool and the mouse point, converted to client coordinates, falls outside the element's rect. During initialization, a restored popup appearance holder has its SubObjectPropChanged event hooked to SubObjectPropChangeHandler.

These paths fail to compile because of names, not logic. The events are raised through RaiseToolEvent, and deactivation goes through SetToolActive. The appearance subscription wraps the handler in a PropChangeEventHandler. Elsewhere the tools still use RaiseToolEvent too, for example for ToolValueChanged in the color picker. The SubObjectPropChanged subscriptions in the textbox tool, the manager's collections and the option set all still use PropChangeEventHandler. So the fix is to use the current names here: RaiseToolbarEvent for the three dropdown events, ActivateTool(tool, false, true) for deactivation, and SubObjectPropChangeEventHandler for the appearance holder subscription.

I could instead add compatibility members named RaiseToolEvent and SetToolActive on the manager. That would leave two names for the same operation and keep the drift alive, so I prefer to update the callers. I still need to look at ActivateTool's signature. I want to confirm that its second and third parameters mean the same thing that false and true meant for SetToolActive, so that "deactivate, and do it immediately" keeps its meaning. I also need to confirm that RaiseToolbarEvent accepts BeforeToolDropdownEventArgs and ToolDropdownEventArgs and passes the same args object through. Otherwise Cancel would not flow back.

Ordering has to stay exactly as it is. Cancel is captured from the event before the base class runs, and the base class may still set it. The contained control is released before AfterToolCloseup handlers see it. The hand-over of the restored appearance still clears popupAppearance, so it runs only once. The other tool files need the same renames, and so do the manager-side spots, such as the GetParent call and the qualified FontNameEditor. Those are handled alongside this file, so this file should only adopt names that are consistent with them.

A test should cover these behaviours:

- A BeforeToolDropdown handler that sets Cancel prevents the dropdown.
- AfterToolDropdown and AfterToolCloseup each fire once, with the popup tool and source control.
- After closeup, the active tool is cleared when the mouse is outside the element, and stays active when the mouse is inside.
- Changing a property on a popup appearance restored from deserialization still notifies the tool through OnSubObjectPropChanged.